When a system error log's contents mention the WV-ASM model name, the log grid shows the text unchanged, but saving the log to CSV handles it differently, so the file no longer matches what the user sees on screen. The CSV export should write such contents verbatim, exactly as the grid displays them.

In the code that fills the grid, after the multi-value branch, there is a check: if logInfoModel.LogContents contains the literal "WV-ASM", the CONTENTS_COLUMN_KEY cell gets the raw contents. The CSV save path builds each line in logStr with the same multi-value branch, but it has no matching check, so WV-ASM entries go straight to the final else. That branch probably formats or looks up the contents the same way as for ordinary entries, which would explain why the saved text differs from the grid.

I'll add the same condition to the save loop, in the same place, and append m.LogContents as-is. I'll move the "WV-ASM" literal into a private const so both paths read one value and can't drift apart. The check still runs after the multi-value check in both places, so ordering stays consistent. A test should save a log that has a WV-ASM system error entry and confirm that the CSV contents field is identical to the grid cell. It should also confirm that other entries are unchanged.